The auction house's filter panel ignores its popups. Whatever goods type, equipment part, attribute range or pet race is chosen, a search returns every listing of the chosen category. For the goods category, this means 烟雾弹 and 强化石 always appear together. Players expect a search to show only what they asked for. The first goods type in the popup should apply as soon as the panel opens, and a different choice made after reopening the filter should replace it. The existing auction walkthrough test has to describe this filtered behaviour.

The walkthrough currently opens the auction, picks Btn-Goods and confirms without touching the goods-type popup. It then relies on both house listings from data/auction.json being present together. It bids on Panel-Buy/Item[3], which is 烟雾弹 from 20: 15 is refused and 25 is accepted. It then direct-buys Item[2], 强化石 at 50. It checks the bid by looking for Lab-curPrice 25 on Item[2] anywhere in the output. All of this depends on the filter returning everything, so it stops holding once PopupList-goodType is honoured.

Once the filter works, the goods search at start uses the popup's first entry, 消耗道具. That should list only 烟雾弹, at Item[2], with no Item[3]. So the bid goes to Item[2]. To reach 强化石, I reopen the filter through Bottom-info/ImgBtn-filter, open the goodType popup, pick 材料, confirm, wait and print. Item[2] is then 强化石, and the direct buy stays on Item[2]. I could pick 材料 first and leave 消耗道具 for later, but going from the default to an explicit change tests two things at once: that the initial selection applies and that a new choice replaces it.

The assertions need to follow the separate AuctionUI dumps instead of the whole output. I split the output on "== AuctionUI". The segment before the first dump should hold the refusal "出价不得低于起拍价20". The dump from the initial goods search should name 烟雾弹 at Item[2] and have no Item[3]. The dump after choosing 材料 should name 强化石 at Item[2], again with no Item[3]. By then 烟雾弹 is filtered out, so Lab-curPrice 25 can no longer prove the bid went through. Instead I check that the diamonds read 975 in that dump, which is 1000 minus the 25 bid. The later total of 925 still confirms the 50 spent on the direct buy. The name colours differ ([33cc33] against [ffffff]), so the assertions must match them exactly.

Beyond this test, the auction screen's search has to actually apply the goodType, part, power range and race popups. That code still needs a look to confirm that reopening the filter keeps the Btn-Goods tab selected, which my clicks assume. The companion views test uses the 材料 choice for its bid checks and exercises the equipment and pet filters: 青铜剑 as a weapon with 物攻 in range, and 灵狐 as a 灵兽.